The remote manager proxies' Add and Modify calls ignore the service's response. When the service rejects a PUT or POST, the caller still goes on as if it worked and can store a change the service refused. A failed write should surface as an error.

Right now Add sends a PUT and Modify sends a POST to the same remotePath, here "ingredientepizza/". Each blocks with GetAwaiter().GetResult() and then drops the HttpResponseMessage. A 4xx or 5xx from the service looks exactly like success to the caller. That matters because the caller probably updates its local store after the call, and the doc comment after Modify says reads come from that local store. So a rejected write can leave local state out of step with the service without anyone noticing.

The smallest fix is to call EnsureSuccessStatusCode on the response, so any non-success status throws HttpRequestException before the caller stores anything. I prefer this to checking IsSuccessStatusCode and returning a bool, because that would change the Add and Modify signatures and every call site. The same fix has to go into every sibling proxy (tavolo, pizza, bevanda, and the others). The BevandaManagerProxy summary currently says neither method checks the status, so it needs rewording. Callers should still be checked for whether they catch the exception. A test should make a stub handler return an error status and assert that Add and Modify throw, and that a 2xx response does not throw.